When a drug master import overwrites an existing entry and changes its HOT code or its drug code, lookups keep using the old value. A later row with the old code still lands on the rewritten entry, and a row with the new code is not found. Lookups should follow the values the entry holds after the overwrite, so the merged master stays consistent.

The overwrite branches in the drug merge take the matched row out with RemoveAt and put it back with Insert at the same index, so stored indexes stay valid. The hashtables are never rekeyed, though. In the branch matched by code, a new HOTcode is written into cydata, but _htYJCodeIndex still holds only the old HOT code. In the branch matched by HOT code, a new Code is written, but _htCodeIndex keeps the old code. Rebuilding every table after each row would be wasteful. I only need to move one key at the point where the field changes.

Before the assignment I drop the old key, but only if it maps to this row's index, since a duplicate code may belong to another row. The Hashtable returns a boxed object, and a missing key gives null, so I compare with Equals, not ==. After the assignment I add the new key only if it is absent, so an existing mapping for another row stays as it is. The test-master and byomei merges need the same change. A test should overwrite one code on a matched row, then import a row carrying the original code and check that it is appended as a new row and does not overwrite the first one.